When a WireGuard connection attempt fails during setup, the connection manager can be left stuck in the Connecting state. This happens when cleaning up an old tunnel service, writing the config file, starting the tunnel install, or hardening the install throws. Only the case where the service never reaches running is reported as Error today. Any failure while bringing the tunnel up should move the status to Error, notify listeners, record a useful message, and still surface the exception to the caller. A disconnect requested mid-connect should keep its current quiet behaviour.

Right now Connect sets the status to Connecting and fires SetStatusConnecting. It then runs lifecycle.CleanupAsync, configuration.GetConfigFile, WireguardProcessHelper.StartInstallTunnelService, HardenAfterInstallAsync and WaitForRunningAsync in sequence, with no protection. Only the boolean returned by WaitForRunningAsync is checked. If it is false and no disconnect was requested, the code sets Error, fills lastLog with a timeout message if nothing better exists, invokes SetStatusError and throws. An exception from any earlier step skips all of that, so the status stays at Connecting and the UI never hears about the failure.

I'll put the whole setup sequence inside one try block, with a catch that sets status to Error, copies ex.Message into lastLog, invokes SetStatusError and rethrows. I could instead wrap each call separately, but that repeats the same error handling five times. I could also keep the separate not-running branch, but then there are two error paths to keep in sync. Simpler: when WaitForRunningAsync returns false and disconnectRequested is not set, throw an InvalidOperationException inside the try. Its message is lastLog if set, otherwise the timeout text, so the catch handles it the same as every other failure. One difference to note: lastLog is overwritten with ex.Message, but for the timeout case that message is already lastLog or the timeout text, so nothing is lost.

Disconnect needs care. The early return on disconnectRequested now sits after the try. Whatever Disconnect set for the status remains untouched. I'll add a comment saying the status is already settled at that point. An exception thrown while a disconnect is pending still goes to Error. That is probably acceptable, but whether Disconnect expects that is worth checking. The doc comment also needs updating to mention install failures.

Tests should pin down several cases. When CleanupAsync or the install throws, the status ends as Error, SetStatusError fires once, and the exception propagates. A running-timeout still throws InvalidOperationException with the last log line, or with the timeout text when no log line exists. A disconnect during the wait returns without going to Error or Connected.